Saving a web message currently fails whenever the header field is empty, and the form shows an error asking for a name. An empty header should be allowed. Users should be able to save a message that has only a body.

Right now Save() reads txtName.Text into a local Header. If that string is empty, it puts the localized string "ST0000176" into lblError, selects and focuses txtName, makes the label visible and returns false. A message therefore cannot be stored without a header, even when the body says everything. The wanted behaviour is that an empty header is acceptable, so I drop that guard completely and assign Message.Header directly from txtName.Text. The local variable no longer serves any purpose. The null half of the old check never mattered in practice, because a text box's Text is normally an empty string rather than null.

I am not swapping this for a softer check such as trimming whitespace, because the requirement is simply to allow an empty header. Two things still need a look: whether the Header column in the data context accepts an empty value, and whether any code that displays web messages assumes a header is present. lblError may still be used elsewhere in the form, so I leave it alone. A test should save a message with an empty name and a non-empty body, check that Save returns true, and check that the stored Header is an empty string.